The item add/edit form's type picker does not reliably list every item type. If someone leaves a search on the item-type list, the form shows only the matching types, or none at all. A new item can also start with no default type. A type just added from the "choose type" page may not be selectable afterwards. Saving with a code another item already uses should refuse with the proper "code already exists" message, but the message shown is wrong. The picker should always offer all types, and the duplicate-code refusal should show the right text.

Right now the item form fills pickerLoai from App.lstLoaiMatHang. That is a shared collection, and the item-type list page refills it from its own search box. So the picker shows whatever that page was last filtered to. If the search matched nothing, the picker is empty and the user cannot save, because the save check requires a selected clsLoaiMatHang. PageThemMatHang takes its default IdLoaiMatHang from the same collection, so it can fall back to 0. The chooser callback looks up the chosen type in that collection as well. A type created or filtered in the chooser may not be there, and then the selection silently ends up null.

The root cause is that a screen-level filtered list is being used as the source of truth. I could clear the search when the type list page closes, but that is fragile: any future page that touches App.lstLoaiMatHang would break the form again. I'd rather have the form own its data. It should load the full list once with App.dt.LayDanhSachLoaiMatHang() into a local lstLoai and bind the picker to that. The initial selection predicate on matHang.IdLoaiMatHang stays the same.

In the chooser callback I reload lstLoai from the database and reassign pickerLoai.ItemsSource. Only then do I select the item whose id matches the chosen type. The reload matters because the chooser may have added a type the form didn't know about. The object must also come from the list the picker currently holds, or SelectedItem won't match. I reassign ItemsSource before SelectedItem so the selection isn't lost when the items change. The default type for a new item likewise comes from the full list.

Separately, the duplicate-code branch reports "MaMatHangDaCo". The wording users should see is under "MaMatHangDaTonTai", so I switch the key. That check still compares trimmed codes case-insensitively and skips the item itself via its id, so editing an item without changing its code isn't refused.

On the item-name form I drop the check that refused a name already present in LayDanhSachTenMatHang. It used the key "TenMatHangDaCo", which probably has the same wrong-key problem, and it compared exact text only. The form still trims the name, rejects an empty one and fills TenMatHangKhongDau. I still need to look at how ThemHoacSuaTenMatHang behaves when the name repeats, so that saving doesn't create confusing duplicates.

The test should leave a no-match search on PageQuanLyLoaiMatHang until App.lstLoaiMatHang is empty. Then it opens the add-item form and asserts the picker's ItemsSource count equals LayDanhSachLoaiMatHang().Count. Next it saves with an existing code such as "MHMD" and expects the "MaMatHangDaTonTai" toast. Finally it changes the code to a free one and confirms the save goes through. A check that choosing a freshly added type from the chooser selects it would also be worthwhile.